The DRG statement-loading routine keeps four look-ahead flags, one each for the diagnosis, treatment, special-item and procedure detail files. They are named bflag, bflag21, bflag22 and bflag23, and the numeric suffixes say nothing about which file each flag tracks or what true and false mean. That makes the held-line logic hard to follow and easy to break when someone edits one of the four loops. Rename the flags so each name states which detail file it belongs to and that it controls whether a new line gets read. Behaviour stays exactly the same.

The routine walks the statement file and, for each statement, pulls matching detail lines from four other readers: srSanghyung, srJinryo, srSpc and srHaengwi. Each reader uses the same look-ahead scheme. When its flag is true, a fresh line is read into a holding string such as sDRGSangbyung1. The setter gets the flag by ref and the current serial cSL.cZMyungList[0].cIlyun. If the line belongs to the next statement, the setter clears the flag, the loop breaks, and the held line is reused without a new read the next time round. Once the file is exhausted, the else branch still applies a held line if the flag is false. All four blocks work this way, but their flags are bflag, bflag21, bflag22 and bflag23.

Those names hide the meaning. The first has no suffix at all. The others carry numbers that match nothing in the surrounding code. The comments say "when the setter returns with bflag false", and a reader has to work backwards from the ReadLine guard to see that true means "read the next line". In the procedure block the flag also gates the "C" result-record handling, through the condition on cTRS and the T04 version check. So its meaning matters beyond the loop.

I am naming each flag for the reader it guards and for what true means: bReadSang, bReadJin, bReadSpc and bReadHaengwi. I considered wrapping each reader and its held line in a small helper type or a shared method, since the four blocks are near copies. That would change control flow and the error paths, which close every reader and call DTS_File_Close before returning 3. A rename carries no behavioural risk. A restructure can come later, once the names make the pattern readable.

The rename has to be complete within the method. That covers the declaration and initialisation to true, each guard before ReadLine, each ref argument to the setters in both the loop and the exhausted-file branch, each break check, and the condition in the procedure block that combines the flag with cTRS != null. I also update the look-ahead comment that names the old flag, so it refers to bReadSang. The setter signatures take the flag by ref positionally, so their parameter names can stay as they are. Any other code that reuses these identifiers still needs a check, but these are locals declared in this method, so they probably appear nowhere else.

I need to watch that each block keeps its own flag, and that no two names get swapped while renaming. For example, srSpc must still pair with bReadSpc and the procedure block's result-file condition must still use bReadHaengwi. A mix-up would compile cleanly and silently drop or duplicate detail lines at statement boundaries. All four flags still start true, so the first statement always reads.

A test should load a sample with several statements, where each detail file has lines that cross statement boundaries and where the last detail line belongs to the final statement. That last case exercises the exhausted-file branch. The output for that sample should be identical before and after the rename: the diagnosis, treatment, special-item and procedure rows attached to each statement, and the procedure "C" result data when cTRS is present with a version at or above T04.